The bill of materials repair routine fixes lines that have no BxID or a duplicate one, lines with no row type, and lines with no rejected warehouse. It misses one broken case. A line that is already marked as an operation line but has no tree operation record under its BxID is left alone. Such lines look like operations in the BoM but carry no operation data, so anything that reads the tree operation for that line finds nothing. The repair should rebuild the missing operation from the item's manufacturing operation, just as it already does for untyped operation items.

Today, inside the per-line loop, ProductTreeRepairIfBrokenInTransaction looks up the item with ItemsGetByItemCodeInner only when RowType is null. If that item has ItemRole Operation and a ManufacturingOperation row exists for its code, the routine calls SaveTreeOperationFromManufacturingOperation with the line's bxID. It then updates the line to RowType Operation with OperationIconPath. A line whose RowType is already Operation never gets an item lookup, so item stays null and nothing is rebuilt, even when its ProductTreeOperation row is missing.

The lowest-cost fix is to widen the condition that decides whether to fetch the item, not to add a separate branch. The item is also fetched when the row type is Operation and a Fill of a ProductTreeOperationDataTable filtered on CodeColumn equal to the bxID string returns no rows. The existing block then handles both cases. It requires an operation item with a manufacturing operation, saves the tree operation, and rewrites RowType and RowImage. For an already-typed line that rewrite sets the same row type again and may refresh the icon. That is harmless, but it does count toward changes, which is fine because a real fix was made. The && binds tighter than ||, so the Fill only runs for typed operation lines and untyped lines keep their old path. The Fill uses the bxID after the duplicate and missing BxID fixing earlier in the loop, so a line that just got a new BxID is probably seen as missing its operation and gets one built. That seems right, since the old record belonged to a different ID.

Edge cases matter here. A typed operation line whose item is not an operation item, or has no manufacturing operation, should stay untouched. It must not fall through into whatever else-branch turns untyped lines into materials, and that branch still needs a look. If the else path keys off item != null, a typed operation line with a non-operation item could be turned into a material, which is not wanted. I also update the summary comment and the inline comment to describe the new case.

Tests should cover several cases. A typed operation line with no ProductTreeOperation row gets one built from the manufacturing operation, and modified becomes true. A typed operation line that already has its operation is left unchanged and issues no extra writes. A typed operation line whose item lacks a manufacturing operation stays as it is. Untyped lines behave exactly as before.